When a user answers "No" on the SIL lock/unlock verification page, or cancels before the device is locked for verification, the wizard reports NoOperation, which says nothing happened. It should instead report that verification failed, so the device and navigator clearly record the failed verification.

Right now, StartAsynchronousAction sets LockUnlockP3Navigator.SilAction to SilFunctions.Actions.NoOperation and clears LockedForVerify when radioNo is checked. On cancel, if LockedForVerify is false, the page shows the userA_sId_590 exclamation box and sends GetLockActionXml(NoOperation, "0") through onAction("LockUnlock"). NoOperation hides the fact that the user rejected verification. Other pages express the same outcome in different ways: some use Undo, SetToNormEEPROM or LockVerify. So the decline and cancel paths do not agree across device variants.

The fix is to send Actions.verificationFailed in both places. I keep the rest as is: the "Later" branch, the LockedForVerify handling, and the "0" PIN. I am not adding a per-page special case, because the same substitution has to be made across the sibling pages, both the P3 and non-P3 navigators, and including their "back" paths. I still need to check that the enum member exists and that GetLockActionXml serialises it. A test should check that choosing No, and cancelling while not locked for verify, both produce verificationFailed in SilAction and in the sent XML.